The GenICam camera driver no longer builds against the current OpenCvSharp package or the current shared camera enums, so the module cannot be loaded or tested. Beyond that, two runtime faults need fixing. Reconnecting a camera always fails. Frames handed to image listeners, or returned by a single grab, can be overwritten by later frames while they are still in use. The driver should build on the current libraries and reconnect to the same camera through the same GenTL producer. Every frame it delivers should keep its pixels after the camera buffer is reused.

The driver still uses the old OpenCvSharp API: the `OpenCvSharp.CPlusPlus` namespace, the `Mat` constructor that wraps a raw pointer with a row stride, and the `ColorConversion.BayerRg2Rgb`/`BayerGb2Rgb` values. The current package has no such namespace. It exposes pointer wrapping as `Mat.FromPixelData` and the conversion codes as `ColorConversionCodes.BayerRG2RGB`/`BayerGB2RGB`. I am swapping these one for one. The arguments stay the same, including the stride comments (Width, Width × 3, Width × 2, Width × 3 × 2), so the pixel layout for each format does not change.

The binning and decimation methods compare against `ECameraDiagonals.Horizontal` and `Vertical`. The shared enum probably now names these `Cols` and `Rows`; the new camera tests already call `SetBinningMode(ECameraDiagonals.Rows, …)`. Horizontal binning and decimation act on columns, so `Horizontal` maps to `Cols` and `Vertical` to `Rows`. The node names BinningHorizontal, DecimationVertical and so on stay as they are. I will also check other callers of this enum across the project.

Reconnect is broken for a reason unrelated to the libraries. `Connect` casts its argument to `CameraIpAddressPortPair` to read the GenTL producer, but `Reconnect` passes a plain `IpAddressPortPair` holding only the id. That cast probably throws. The exception is caught, so Reconnect quietly reports failure and never brings the device back. The fix is to keep the producer from the first connect in its own field and rebuild a `CameraIpAddressPortPair` from the id and the producer. I could instead make `Connect` accept a plain pair and fall back to a default producer. The new device controller already does that one level up. But the driver should reopen the camera under exactly the producer it used before, not a guessed one.

The frame issue comes from how `BufferToMat` works. For Mono8, BGR8, Mono16, BGR16, Mono10, Mono12, BGR12, BayerRG10 and BayerGB10 it returns a Mat that only wraps the BGAPI buffer's memory. The event handler passes that Mat to `InvokeNewMat`, which hands it to subscribers on a background task. Once the buffer goes back into the queue, the camera writes the next frame into the same memory, so a slow subscriber sees pixels change underneath it. I considered copying only for the wrapping formats. A single helper that always clones is simpler and easier to check. It wraps the result of `BufferToMat` in a `using`, returns `Clone()`, and disposes the temporary. The BayerRG8, BayerGB8, BayerRG12 and BayerGB12 paths already produce their own Mats, so for them the copy is redundant but harmless, and disposing the temporary frees it. `GetMatImage` uses the same helper. Its extra clone for listeners stays, so listeners still get a Mat that is disposed after they return, and the caller gets a separate one.

Edge cases: an incomplete buffer never reaches the conversion, and unsupported formats still throw `ArgumentException`. The clone doubles memory traffic per frame on the wrapping formats. That is the price of frames that stay valid.

Tests against the simulated GigE camera should pin down three things. First, that Reconnect returns true and the camera still reports the same serial number afterwards. Second, that binning and subsampling set through `Cols` and `Rows` land on the horizontal and vertical nodes respectively. Third, that a frame received by a listener or from `GetMatImage` keeps its pixel contents after later frames have been grabbed.